The Dialer's contacts tab shows nothing usable. Instead of the customer's address book it renders a bare element, so operators cannot browse contacts or start a call from one. The tab should list contacts, and picking one should fill the dialer with that contact's number.

In the Dialer's render tree, the contacts side tab opens a plain HTML element named "CrmContactsPanel" and gives it an "OnCallRequested" attribute whose value is the literal string "HandleCallFromContact", plus the CSS scope attribute. Blazor never treats that as a component. The browser gets an unknown tag with a text attribute, no panel renders, and the callback name is never bound to the method. I want the real contacts panel component there, opened with OpenComponent. Its OnCallRequested parameter should get an EventCallback<string> built from HandleCallFromContact with this as the receiver, so the Dialer re-renders once the number is set. The CSS scope attribute is dropped because on a component it would be passed in as a parameter. I keep the sequence numbers 331 and 332 so the later ones stay valid.

The contact service behind the panel also needs real HTTP calls. Its list methods return an empty list when the server cannot be reached, because the Dialer's picker does not catch errors. A test should render the Dialer and check that the contacts tab lists each contact. Clicking a row's call button should fill in the number.